When I add a class 1 item (for example UN0081) to a load and tick then untick Limited Quantity, the Bulk checkbox becomes enabled. Class 1 and class 7 goods are never bulk. Unticking Limited Quantity should leave Bulk unavailable for those classes, as it is when the dialog opens.

LTDCheckBox_CheckedChanged mirrors the Bulk rule. When Limited Quantity is checked it disables BulkCheckBox, and when it is unchecked it re-enables BulkCheckBox with no further test. The unchecked branch ignores the hazmat class. For class 1 or class 7 the box is probably disabled when the dialog opens, and the LTD handler then undoes that. The fix is to re-enable Bulk only when the class allows it, checking hm.ClassID: a class that starts with "1" covers all the explosive divisions, and a class equal to "7" covers radioactive. I keep the check inline, next to the existing condition, rather than reworking the handler. I should still check that this matches where Load sets up Bulk at open, so the two rules agree.

The test should open a new load, add UN0081, tick and then untick LTDCheckBox, and assert that BulkCheckBox is still disabled before pressing OK.